The end-to-end wizard tests only walk the choose pages by pressing "add rows to grid". Custom key maps and configuration settings are never chosen, and the sample backup holds almost nothing the server lacks. Restoring brand-new objects, key maps and settings therefore goes untested. The wizard tests should choose everything each page offers, and the sample should include backup-only objects, so these restore paths are covered.

Today AddAllAndGoOn shows a page, clicks buttonAddRowsToGrid if the page has one, and presses Next. The other page-walking helper does the same inline when it is given no chooser. A page whose choices live in a checkedListBoxKeyMaps, or the configuration-settings page with its checkSelectAll box, ends up with nothing chosen, so SelectedInBackup("CUC_KeyMapAction") is never exercised. I want one shared "choose all" routine on WizardDriver: click the add button, tick every key-map item, and tick select-all on FormChooseConfigurationSettings. Both helpers call it, so the walkers cannot drift apart. Copying the extra steps into each helper would work, but a single place keeps them consistent.

The sample backup also gains objects only it holds: another subscriber, call handlers, a distribution list and a schedule, plus custom key map 2. The expected selections therefore rise to 3 subscribers, 4 call handlers, 3 public distribution lists and 2 schedules. Greetings and routing rules stay at 1 and 2, and admin users stay at 2. Key map 2 is the only custom map in the backup, so ticking every item should select exactly one CUC_KeyMapAction entry, and the test should pin that count. The import tests then need to check that the new objects, the chosen setting and the key map actually reach the server.